The generated-style property setters that wire button clicks on this form wrap every field in an explicit cast to Control before adding or removing the Click handler. The same pattern shows up across the other forms. The casts make each setter noisy and suggest that some special event resolution is going on when there is none. I want the event wiring to read like ordinary C#: subscribe and unsubscribe directly on the button. Every button must still fire exactly the handler it fires today, and reassigning a button must still detach the old instance cleanly.

Each button property on this form has a setter with the same shape. It captures the handler in a local EventHandler and checks the current backing field for null. If the field is set, it casts the field to Control and removes the handler from Click. It then stores the new value and, if that is non-null, casts again and adds the handler. This covers the Pulsar buttons (clear PEC, from curve, from mount, from file, to mount, to file, scale, smooth, shift left and right, invert), the EqMod PEC file refresh button bound to InitializeAppState, the open-work-folder button, and the four Az/Alt previous/next drift-set buttons with private setters.

Nothing is broken in behaviour here. The problem is that the cast is pure noise. Click is declared on Control, and the button types are probably ordinary Control descendants, so the cast does not change which event gets bound. The comment on the clear-PEC setter stresses that subscribe and unsubscribe must name the same event. That is true, but the cast is not what guarantees it. What guarantees it is that both statements use the same expression. Other forms are getting the same treatment, for ButtonX Click and ComboBoxEx SelectedIndexChanged alike, so this file should match.

I considered two alternatives. One is to keep the casts for consistency. The other is to fold all these setters into one shared helper that takes the field and the handler. The helper would shrink the file, but it changes structure across many forms and moves the null checks and ordering somewhere less visible. The smallest change that removes the noise is to drop the cast on both the add and the remove in every setter and leave everything else alone. That keeps the ordering intact: unsubscribe from the old instance, store the new value, then subscribe.

The one real risk is a field type that declares its own Click with the new modifier. In that case the uncast expression would bind to the hiding event rather than Control.Click, so I still need to check the declared types of these fields. Even then, I change add and remove together in each setter, so a handler could never be added to one event and removed from another. The null guards stay as they are, so assigning null still only detaches. Assigning the same instance still removes and re-adds, leaving a single subscription. The comment above the clear-PEC setter still talks about a cast making the binding. It needs a look, because it will no longer describe the code beneath it.

Every setter in this file has to change the same way, for both the add and the remove. A setter that is half cast and half not would be confusing to read and, in the hiding-event case above, a real problem. The companion forms are being handled in step. One of them also drops a redundant conversion of the integer PecCells to double, which is harmless as an implicit widening.

A test should pin down four things. After assigning each button property, a simulated click invokes exactly its own handler once; the shift-left/shift-right and Az/Alt prev/next pairs matter most here, since they have distinct handlers. After reassigning a property to a new button, clicking the old instance does nothing. Assigning null detaches without throwing. Clicking the refresh button still runs InitializeAppState exactly once per click.